The coordinate-correction code is hard to read because its local names don't match what they hold. The result of converting corrected UTM coordinates back to latitude/longitude is called `netWDecimal`. The loop over `field.ABCurves` calls each item `abLine`, and the loops over boundaries, headlands and flags use plural names for single items. Anyone reviewing or debugging `SatelliteFix` has to work out what each variable really is. Please give these locals names that say what they contain, without changing behaviour. Nearby code with similarly unclear names can get the same cleanup.

In the point-correction routine, when the caller wants lat/long output, the corrected `newX`/`newY` pass through `CoordinateSystemConversion.ToLatLong` with `_UTMZone` and `_utmHemisphere`. The X and Y of the result go into `rt`. That result is called `netWDecimal`. The name is unclear and doesn't say that it holds a lat/long pair. The `Field` overload of `SatelliteFix` builds a new `Field` with the same client, farm and field names. It then rebuilds each collection, copying scalar properties and passing the points through the point-level `SatelliteFix` with the given `CorrectionType`. In that code the item from `field.ABCurves` is named `abLine`, although it is turned into an `ABCurve`. The items from `Boundaries`, `Headlands` and `Flags` are named `boundarys`, `headlands` and `flags`, as if each were a collection.

I'm making this a pure rename: `newLatLong`, `abCurve`, `boundary`, `headland` and `flag`. I'll leave the structure alone. I could pull the repeated copy-and-correct pattern into helpers or add a copy constructor on each model type. That would change far more than the naming problem calls for and make the review harder. Every property assignment stays the same. `Heading`, `Length`, `Name`, `Area`, `Passable`, `Rate`, `Type`, `BoundaryID`, `Offset` and the corrected `Points`/`Point` are copied just as before. The `_Bound`, `_Headland` and `_flag` locals keep their names too.

There are a few compile-level edge cases. C# is case-sensitive, so `boundary`, `headland` and `flag` don't clash with the `Boundary`, `Headland` and `Flag` types. I still need to check that no enclosing scope in the method already declares a local or parameter with one of the new names, because C# rejects that kind of shadowing. The `Type` parameter sits next to the `Type` property in the initializers. That was already the case and doesn't change. The Adaptives loop is left as it is here.

The same cleanup fits related spots. The folder scan that collects `.fdl` files uses `DG` and `driver` for the `Documentation` directories; `documentationFolders`/`documentationFolder` are clearer there. The Novatel conversion casts `zoneUTM` to `int` before calling `ToLatLong`. Whether that cast can go depends on the type of `zoneUTM`, so I have to check that before removing it. Since behaviour shouldn't change, existing tests should pass untouched. A useful check runs `SatelliteFix` on a field with at least one AB curve, boundary, headland and flag. It asserts that every copied property matches the source and that the points are corrected, and it covers both the lat/long and UTM output paths.